In the loop that builds ListView rows from the Hashtable data, the column counter is named `noFirstColumn`. The name reads as "not the first column", which is the opposite of what the `== 0` check means. Give it a name that matches its role so the loop is easier to read and maintain, with no change in behaviour.

For each Hashtable row in mdata.Data, the loop walks customListView.Columns. The first column's value goes into item.Text and every later one becomes a SubItem, looked up by the header text. The counter that decides which case applies is called `noFirstColumn`. It starts at 0 and goes up once per header, and the test is `noFirstColumn == 0`. So the branch taken when the name looks "false" is exactly the first column, and a reader has to stop and work it out. The existing comment already explains the first-column and SubItems split, so only the name needs to change.

I'm renaming it to `column`, since it is simply a column index. I'm keeping the counter rather than switching to a for loop over indices, because this is a pure rename and the iteration should stay exactly as it is. The variable is local to the loop body, so nothing outside needs to change. Behaviour is identical, so any existing check on row contents should still pass unchanged.